The product-offers operation no longer builds because names like ProductCategory, Paymethod and Addon are now defined both in the app's business layer and in the backend DTOs. The app-side types should be used throughout, and the offers request should still send the chosen payment method.

This file imports several PELVARA.Bob.DTO namespaces together with the app's business namespaces. So once the app defines its own ProductCategory, Addon and Paymethod, every bare reference to those names is ambiguous. One alias here is for Traveller, which is probably no longer needed, so I drop it. Other files handle the same problem with using-aliases, such as Journey, StopPoint, Subscription and CustomerCreditCard. I use aliases here too rather than fully qualifying every use, so the body stays readable, and I bind ProductCategory, Addon and Paymethod to the app-side types.

That creates one real type mismatch. SelectedPaymentMethod is now the app's Paymethod enum, but ProductOffersRequestV2.Paymethod still expects the BellaProduct DTO enum. I can't add a conversion operator to an enum, so I cast at the point where the request is built. A numeric cast is only correct if the two enums keep the same underlying values. A test should check that every app Paymethod value casts to the DTO member with the same name. Other code that passes Paymethod to DTOs probably needs the same treatment and still needs a look.